The motion path option lists leave out the repeat list of the animation options, so its entries never resolve to path effects the way the line, arc, turn and shape lists do. Add the repeat list, with its entries' effects in list order, so choosing a repeat gives the right path effect.

PathTypeLists pairs each option list's data source with the path effects of its entries in list order. Today it covers the three IDD_AnimationOptionPath families, which AnimationOptionPathListActor provides, and the ten IDD_AnimationOptionShapes entries, which AnimationOptionShapesListActor provides. AnimationOptionRepeatListActor's list is missing, so its entries map to nothing here. Lookups from a path effect back to its list, or from an entry to its effect, probably fail for repeats, though I still need to check how callers walk the table.

The fix is one more entry keyed on IDD_AnimationOptionRepeat, holding 101, 100 and 102 in the order the actor lists them. That order is not ascending, which is fine, because position in the array is the list index. I'd rather extend the table than special-case repeats in code, since the table is already the single place these lists are declared. I'll also note repeats in the summary. A test should pin down that each repeat entry maps to its effect by index, and that the data source's item count matches the three effects.